After starting over, the pick level, energy bar and attack power go back to the level-0 values, but the pick button's icon keeps showing the previously upgraded pick. The icon should match the reset level, so the player isn't shown the wrong pick.

The reset routine sets `nowPickLevel`, `powerLevel`, `efficiencyLevel` and `luckLevel` back to 0. It then rebuilds state from `nowPickLevel`: `pickEnergyBar.maxValue` from `pickUpgradeValue` and `playerScript.AttackPower` from `power`. It never touches `pickImage.sprite`, so whatever sprite an earlier upgrade set survives the reset. I'll assign `pickImage.sprite = pickLevelSprite[nowPickLevel]` right next to the energy bar line. I'm indexing by `nowPickLevel` rather than hard-coding 0 so it follows the same pattern as its neighbours and stays correct if the reset level ever changes. I should confirm that `pickImage` is the Image on the pick button's second child, which is what the test reads.

The existing reset test already checks level 0, depth, the slider max on the pick button's first child, attack power and battery. I'll add an assertion that the Image on the button's second child has a sprite named "pick0", alongside the slider check.